The generated protobuf message classes write the element types of their list members as namespace-relative names, such as ProtoExplore.ExploreOptionItem. A clash with a nested type or another namespace can make these names resolve wrongly or fail to compile. Every list element type should resolve unambiguously, whatever other names are in scope.

Right now the option list in this ProtoExplore class is declared as List<ProtoExplore.ExploreOptionItem>, with the same type on the backing field and on its initializer. A name like that is looked up starting from the current scope. If anything visible is called ProtoExplore, for example a nested type, a member, or an inner namespace, the compiler picks that first, and the declaration breaks or binds to the wrong type. The attribute arguments on the same members already go through global::ProtoBuf, so the element type is the odd one out.

The fix is to qualify the element type as global::ProtoExplore.ExploreOptionItem everywhere it appears. The other option, adding or editing using directives, still depends on scope. Sibling generated classes do the same thing, such as ProtoLucky's DivineOptionItem list and ProtoExplore's ExploreDetailItem list, so the rest of the generated files probably need a look. Runtime behaviour should not change. The tag numbers and names stay the same, and the list stays get-only, so a test only needs to show that it compiles and that the list round-trips.